A search set whose condition uses "not equal to" or "does not contain" with several values gives the wrong items. "Not equal to Ducts or Pipes" should leave out both ducts and pipes. Today it behaves as "not Ducts OR not Pipes", which matches nearly everything. Multi-value negated conditions should exclude every listed value, so that users can build "everything except these" sets.

The builder turns a definition into OR-joined groups of ANDed conditions. It starts from one empty group. For each condition it calls BuildAlternatives and takes the cross product: every existing group is copied once per alternative, with that alternative appended. That is right for positive operators, because "equals A or B" should become two groups. For NotEquals and NotContains the same expansion gives "≠A OR ≠B", which is true for almost every item. The negation needs to be distributed the De Morgan way: all alternatives of a negated condition go into each group together and are ANDed. So I branch on the operator. Negated conditions append every alternative to each existing group, and the group count does not change. Other operators keep the SelectMany cross product. I keep the branch inside the loop so that the group-count check that follows still runs after each condition. A negated condition never multiplies groups, so it cannot push the count over the limit. It only makes each group longer. I should probably check whether any other negated operator exists that needs the same handling. I also update the comment that describes the grouping.

The test should take a property with duct, pipe and wall items and build a single NotEquals condition with values "Ducts" and "Pipes". The generated set should select only the walls, which is three items in the existing fixture.